When enemies left over from an earlier wave die after a new wave has started, they still lower the current wave's remaining-enemy counter. The counter drops below the true number, so the wave can be treated as cleared while its enemies are still alive. Only deaths of the current wave's enemies should count against it. The objective-wide total should keep counting every death.

Right now OnEnemyDeath always decrements m_data.WaveEnemyCount, removes the damageable from m_enemies and notifies the parent through EnemyDeathUpdateCountData. It does this regardless of which wave spawned the enemy. Once m_data.WaveIndex moves on while stragglers from the previous wave are still alive, each straggler's death eats into the new wave's count. To fix this, each enemy has to remember the wave it spawned in. I'll keep a dictionary from BaseDamageable to wave index, fill it at registration next to m_enemies.Add, and on death decrement only when the stored wave equals m_data.WaveIndex.

I considered turning m_enemies into the dictionary. I'm keeping the set because other code probably uses it. An enemy missing from the map simply doesn't touch the wave count. I remove the entry on death so the map doesn't grow. I should check whether other cleanup paths clear m_enemies and would need to clear the map too. A test should let a previous-wave enemy die during the next wave and confirm that WaveEnemyCount stays the same while the objective total still goes down.